The CFDI importers for versions 2.2 and 3.2 still name the comprobante types through namespace paths that no longer match where those generated classes live. The code now resolves them through the old Core/Zalrevik-style locations. I want every importer to refer to the cfdv2_2, cfdv3_2 and cfdv3_3 Comprobante classes at their Facturak.EntityObjects location, so the forms build against one shared set of entity types.

In this form, the 2.2 and 3.2 branches declare Pb_Comprobante with a bare cfdv2_2.Comprobante or cfdv3_2.Comprobante and call its LoadFromFile on Row.Item("FullFileName"). The short names depend on whatever namespace imports happen to be in scope. The comprobante classes are being consolidated under Facturak.EntityObjects, and the sibling import forms are moving to that name at the same time. So I fully qualify both declarations and both LoadFromFile calls as Facturak.EntityObjects.cfdv2_2 and cfdv3_2. I could instead rely on an Imports line, but a bare cfdv3_2 could then match more than one imported namespace. The explicit path stays unambiguous and matches how the other forms are written.

Behaviour must not change. The file still loads before the oDatagMaestra null check, so a load failure still reaches the Catch first, and the exception text stays the same. I should still check whether the rest of this file, for example any discount helpers typed on these classes, uses the short names and needs the same qualification. A test should load one 2.2 sample and one 3.2 sample and confirm the same gMaestra and discount results as before. It should also confirm that a bad file still lands in the error path.